The lock-failure message code in DorriVia.Data casts `CultureInfo.CurrentCulture` to `IFormatProvider` every time it formats a lock time or builds a message with `String.Format`. The cast adds nothing, clutters the code and may set off redundant-cast warnings from the analyzers. Please clean these calls up so they read plainly. The produced messages and the current-culture formatting they rely on must stay exactly the same.

At present, the code that formats `LastLockedAt` and the code that builds the lock summary and detailed messages (`GetDetailedMessage`) pass `(IFormatProvider)System.Globalization.CultureInfo.CurrentCulture` to `ToString` and `String.Format`. `CultureInfo` already implements `IFormatProvider`. The `String.Format(IFormatProvider, String, params Object[])` and `DateTime.ToString(IFormatProvider)` overloads therefore bind the same way without the cast. The cast is pure noise and most likely what a redundant-cast diagnostic reports. I want to drop the cast and pass `CultureInfo.CurrentCulture` directly.

I can see one alternative: switch to `InvariantCulture` or add a `using` for `System.Globalization`. I won't do either here. The comment says the displayed time differs between user locales, and changing the culture would change what users see. Overload resolution is the edge case I need to check. For `DateTime.ToString`, the single-argument `IFormatProvider` overload is the only one that accepts a `CultureInfo`, because the other single-argument overload takes a string. For `String.Format`, the first argument is a `CultureInfo` followed by a format string and arguments, and that still selects the provider overload rather than treating the culture as a format string. The other casts of this kind in the file probably need the same treatment, and this needs a look. A test should build these messages under a non-invariant culture and check that the output is unchanged.